On the matching screen's business-type list, ticking a business-type checkbox does not reliably take effect. The handler reads a selection flag that the list's checkbox probably never sets, and it decides between automatic-matching mode and normal mode through a property that differs from the one the rest of the view models use. Ticks and unticks should land in the right place, the declaration row or the local codes, and over-limit ticks should be reverted visibly.

Today the business-type handler branches on MatchingDocumentsViewModel.instance.ViewState to detect 自动配单. It reads and writes currentBusinessType.IsSelected, which is a plain auto-property added to the entity for the 035 screen. The checkbox is probably bound to Selected, so IsSelected likely stays false. If so, the "ticked" branch never runs, and resetting IsSelected to undo a selection does nothing on screen. The save-side view model uses a third name, CurrentEntityType, for the same mode check. I'll switch both places to TheCurrentEntityType. I'll drop IsSelected from the entity and use Selected everywhere, rather than keeping two flags in sync. Removing the property means any other reference to it won't compile, so I still need to search the project for remaining uses, including XAML bindings, which would only fail at runtime.

The logic itself stays the same. With no current item, no ReferenceModel or no Bgd, a ticked item is unticked and the handler returns. Contains is a substring test, so a code inside a longer code already present counts as selected. When splitting the existing codes gives more than two parts, the new tick is reverted. Tests should check four things: ticking with no declaration leaves the checkbox cleared, an over-limit tick is cleared in both the declaration and local paths, a valid tick in 自动配单 mode writes to the declaration row, and in the other mode it writes to businessTypeCodes.